Several local variable names in the watch editing code say something other than what they hold, which makes the rule lookup especially hard to follow. In the notify handlers the leaf's node container is called a rule container. In the rule lookup, the outputs of the catalogue query carry names such as author and DLL GUID that do not match the values they receive. The flag that records a match is called "should add DLL" even though the DLL is added only when that flag is false. The server delivery setup loop uses short, cryptic names. I want names that match their meaning, with no change in behaviour.

Three notify handlers (process, web and email) each read `myleaf.m_node_Root.Tag`, cast it to `CNodeContainer`, and then cast that container's `m_Form` to `Form_TabNodeListview` so they can call `AddNotifyProcess`, `AddNotifyWeb` or `AddNotifyEmail`. The local is called `rule_nc`, but it is the container of the leaf's root node, not a rule. I'm renaming it to `leaf_nc` in all three places so each reads the same way and nobody goes looking for a rule that isn't there. The casts and the InvalidCastException note stay as they are.

The rule lookup is where the names do real harm. It calls `NexusDLL.CMLRuleGetRule` with an index and five out strings, currently bound to `strRuleGUID`, `strRuleName`, `strName`, `strAuthor` and `strDllGUID`. The last of these is compared against `cContainer.strDLL`, which is a DLL name, not a GUID. The comment "A null or empty DLL name skips registration" confirms it is a name. "Name" and "author" also don't fit what I read those slots to be. I'll bind them as `strDesc`, `strArguments` and `strRuleDLL`. Before I commit to the labels I still need to check the declaration of `CMLRuleGetRule` so they follow the real parameter order. Only the order matters at the call site, so renaming locals can't change which value ends up where.

The flag is the worst case. `should_add_dll` becomes true when a catalogue entry matches both the target GUID and the DLL, and the code then calls `CMLRuleAddDLL` only when it is false. The name says the opposite of what it means. I'll call it `rule_found`, so the guard reads as "not found, and the DLL name is non-empty". That is exactly the condition under which the DLL gets registered and the scan runs again.

I'm keeping this a pure rename and not restructuring the logic. The second scan resumes at `loop_index` instead of 0. The first comparison uses the static `string.Equals`, while the second calls `strDLL.Equals`, which is fine there because the guard has already ruled out null. Both loops still overwrite `target_guid` with the rule name on a match. Any of these could be argued about, but changing them would alter behaviour, and that belongs in its own change. Mixing it into a rename would make review harder.

The same goes for the delivery setup in the other file. There, `riK` indexes `servers` and `m_DeliverServer` in parallel, and `riS` holds the " Deliveries" node title. They become `iServer` and `strTitle`, and every use inside the loop must be updated together, including the GUID comparison against saved `m_ServerDelivery` entries. A missed spot would simply fail to compile, which is a useful check.

Because nothing should behave differently, a test should pin down the existing lookup paths. When a catalogue entry matches both GUID and DLL ignoring case, the node shows the rule name and `CMLRuleAddDLL` is not called. When nothing matches and the DLL name is non-empty, the DLL is added and the node shows the rule name if a later entry matches, otherwise the raw GUID. When the DLL name is null or empty, nothing is added and an unmatched rule shows the GUID. The delivery setup should still create one node per configured server, with saved deliveries attached to the server whose GUID matches.